The Report Manager has four faults. First, saving with a report file export directory that does not exist writes the file but gives no message, so the user never learns the path is wrong. Second, the SSRS "use root report path" check box shows its stored value, but unticking it is not saved. Third, after a correspondence report is viewed, switching to another report type leaves the generic location area hidden. Fourth, a new report added to the General group has no check state, unlike reports on other pages. Each should behave as expected, with tests covering it.

I start with the save path. `DefaultSaveRule` calls `CollectData()` and stores its result. It then assigns `CollectDataToBeSaved()` over that same variable, and the comment above that line admits it. So when `CollectData` reports validation 34051 ("The report file export directory ... was not found."), the message is thrown away. The configuration is still written, because `CurrentReportsConfig.Save` runs whatever the result is. I want to combine the two results with `+=` instead of assigning. I am not adding an early return on failure. The existing comments say the configuration is written regardless, and the current test expects the file to hold `reportFileExportPath` with the missing path, and no `CmdTreeResetStateChangeList`. I keep that behaviour and assert the validation text on top of it.

The SSRS root path check box is a collection gap. When `CollectData` gathers data for an SSRS report, it reads `SSRS_EDITBOX_REPORT_PATH_ID` into `oReport.Url`, but it never reads `SSRS_CHECKBOX_USE_ROOT_REPORT_ID`. The control shows the stored value, yet any edit is dropped. I add a matching `PageHasControl` read that sets `UseSSRSRootPath` through `Convert.ToBoolean`. It goes before the separate general-or-SSRS check box block, whose short-circuit comment I leave as it is. In the test I give report 1 `useSSRSRootPath="true"` and expect the show output to contain `useSSRSRootReportPath CheckBox = True`. Then I set it to False, select a different report, and save. This covers the case where the edit must survive a change of selection. Once the edit is kept, the saved file should no longer contain `useSSRSRootPath` at all. I think the writer probably leaves out a false value, but I want to confirm that in the serializer before I rely on it.

For the location container: when the report type changes, the correspondence case hides `GenericReportLocationUccId` with display none, and no other type sets it back. I could restore it in every non-correspondence branch of the switch, but that repeats the same call many times and a new type could miss it. Calling `SetControlStyle(..., "display", "block")` once, before the switch, is simpler. The correspondence branch then hides it again afterwards. The test selects the correspondence report, switches it to `SSRSDorverenReport`, fires `OnReportTypeChanged`, shows the container, and checks that `display:none` is absent.

Adding a report calls `repository.CreateReport(this.Items, page, reportConfig, page.HasCheckBox)`. The General page probably reports no check box there, so a new General report is created without one. I could change `HasCheckBox` for the General page instead, but that would change how the existing nodes and the page itself are built. Passing `true` at this single call site affects only newly added reports. I still need to check that nothing relies on the General page's new nodes having no check state. The test expands `Reports.GeneralReports`, adds a report, and expects `#9 "New Report" Checked three-state leaf`.

Because report 1 in the shared `EveryType` fixture now carries an extra attribute, I need to make sure that other tests reading that fixture, including save-output comparisons, still match. The existing assertions on the saved file look for specific attribute substrings rather than whole lines for report 1, so they should hold, but I will run the full set.

Across these fixes, the tests should pin down four things. The validation message appears while the save still goes ahead. The check box edit survives a change of selection. The location container comes back after leaving the correspondence type. New General reports carry a check state.